The test classes each carry their own private copies of the same small helpers: reading a private designer field off a form, simulating a user click on a control, and running a one-value SQL query. These copies differ slightly in signature and in how they look up members. In the auto-update tests, `Get<T>`, `Click` and the application directory `Dir` are all local duplicates. I want these tests to use the shared test helpers in the database fixture instead. The behaviour under test must stay exactly the same: the updater form, the restart link and the picture-box click.

Today `AutoUpdateTests` defines three things of its own. It has a static `Dir` taken from `Util.ApplicationDirectory()`. It has a `Get<T>(Form, string)` that reflects a non-public instance field off the form's type. It has a `Click(Control)` that invokes `Control.OnClick` through `typeof(Control)` with `EventArgs.Empty`. Other test classes have their own near-identical `Get`, `Scalar`, `Click(CheckBox)` and `Raise` variants. One `Raise` demands an explicit `EventArgs` and another does not, so the same idea is spelled three ways. The fixture is gaining a public `Raise(Control, string, EventArgs e = null)` that defaults to `EventArgs.Empty`, which covers both existing call shapes.

My plan is to add `using static Sim4Tree.Tests.DatabaseFixture` and delete the local helpers. `Get<LinkLabel>` and `Get<PictureBox>` then resolve to `DatabaseFixture.Get<T>(object, string)`, which throws `MissingFieldException` when the field is absent. The clicks become `Raise(control, "OnClick")`. I prefer one public shared helper over keeping thin per-class wrappers, as `ScenarioTests` still does for `Get`. A wrapper is just another copy to drift.

Dropping `Dir` assumes the fixture exposes a matching static `Dir` with the same trailing-separator form, because `config.xml` and `gestart.txt` are built by string concatenation. That still needs a look. The new `Raise` looks the method up on `control.GetType()` with an exact `EventArgs` parameter, not on `typeof(Control)`. For `OnClick` on a `LinkLabel` or `PictureBox` it should resolve to the same virtual method. The existing tests should pin this down. Clicking the restart link must still dispose the form, and clicking the picture box must still start the what's-changed document and leave `gestart.txt` behind.